In single-player, once the only hero dies, the end wall starts checking the other player's slot, which does not exist. This can break the level loop or trigger the boss wrongly. After the hero's death, the wall should stay quiet and the game should keep running normally.

Each of the two trigger conditions in EndWall mixes a single-player clause with a dead-partner fallback. The fallbacks are `!player2alive` and `!player1alive`, and neither checks the player count. In single play with firstPlayer 1, when player 1 dies, `!player1alive` makes the second branch true. That branch then reads `player2.transform.position.x`. There is no second hero in that mode, so this probably throws, or at least compares against a stale object. The firstPlayer 2 case is the mirror image, going through `!player2alive` and `player1`. The fallback only makes sense in co-op, so I scope each one with `players == 2 &&`. With && binding tighter than ||, that reads correctly without extra parentheses.

The single-player clauses stay exactly as they are. In co-op with both players dead, both branches can still fire, and `bossEnabled` still stops a second spawn. A test should cover both values of firstPlayer. It should kill the only hero, run briefly, and assert that nothing throws and `bossEnabled` stays false.